After choosing Hide Window from the tray menu, the main window can't be brought back. Starting the app a second time, opening a link, or any other request to show the main form does nothing. These paths only act when the window reports as minimized, but hiding to the tray leaves it in another state. Every one of these routes should restore the window and put it back in the taskbar, fully opaque.

The tray's Hide Window clears ShowInTaskbar. On Mono the form also never reports Minimized. The tray click handler already treats "Minimized or not ShowInTaskbar" as hidden. ShowMainWindowInvoker, UpdateUriScheme and the static ShowMainForm still check only WindowState == Minimized, so after Hide Window they probably skip the restore and the window stays hidden. I'll use the same combined condition in all three rather than invent a new hidden-state flag. The tray handler already trusts ShowInTaskbar, and one definition of "hidden" keeps the four paths in agreement. I'll update that handler's comment to say the other paths now read it too. One thing still needs a look: whether the restore code in each path sets ShowInTaskbar back to true.

The existing test checks one ShowMainWindow call on a minimized form. I'll loop it twice. After each call, the test waits until the form is Normal, in the taskbar and at Opacity 1, which the open timer sets about a second later. It then clicks the private showMenu item through reflection and asserts ShowInTaskbar is false. The second pass then covers a restore after Hide Window.